Loading and processing a transaction document always answers HTTP 200 OK, even when the document cannot be loaded or processing throws an exception. Callers therefore cannot tell a failure from a success by the status code. A missing document should answer NotFound, an exception should answer an error status, and the existing messages should stay as they are.

Right now the helper creates a BrariTix.AccountTransactionManagerClass and calls LoadTransaction with transSerial, transDoc and transDocNumber. When that returns false, it builds a SmartResponseObj with Status set to HttpStatusCode.OK and a Portuguese message naming the document. The catch block around the rest of the work does the same thing: Status OK, with the exception object as Message. The comments even note that these failures deliberately avoid an error status. As a result, a client checking the status sees success in all three cases and has to inspect Message to find out what happened.

A false return from LoadTransaction means the requested document could not be found or loaded, so I'm mapping it to NotFound. An exception is an unexpected server-side fault, so it maps to InternalServerError. I'm keeping both messages unchanged, including passing e as Message, so nothing that reads the message breaks. I'll update the comments to match. The happy path inside the try isn't changing. Callers that depend on OK for these failures still need a look. Tests should pin down that a failed load returns NotFound with the formatted document message, and that a thrown exception returns InternalServerError carrying that exception.